The internal-model converter that turns CFC charts into the export model still identifies domain objects through the old, scattered identifiers: class ids for text blocks, connections, pins, interfaces and external variables, plus a separate connection-attribute enum for positions and sizes. The rest of the DCC logic, including the compile and chart business-logic code, is moving to one central set of domain-object ids. The converter should use the same ids, so that exported text blocks, connections, pins, interfaces and external-variable placement stay correct and everything shares one vocabulary.

Today the converter collects text blocks by calling DomainObjectTools.EnumerateLinkedObjects on uChart.CfcBody with ClassId.TextBlock. It collects connections from the chart body, and container-level connections from chartContainerDomainObject, with ClassId.CfcConnection. GetIConnectableObject tests an object against ClassId.Pin and ClassId.Interface. The partner resolution switches on GetObjectType().Id with cases ClassId.Pin, ClassId.Interface and ClassId.ExternalVariable. The external-variable placement code reads position and size from CfcConnectionAttribute.SourcePosition, SourceSize, SinkPosition and SinkSize.

Other code is being moved to the central DomainObjectIds definitions. The compile code already enumerates IOAssignments and checks VariableMember.Type and IOVariable.Type, and UChart now reads ProgramInclusion and Cfc attributes. If this converter keeps the legacy ids, we have two vocabularies for the same objects. There is also a quiet mismatch: EnumerateLinkedObjects is being fed class ids where it really wants a relation. So the first argument becomes the relation itself. Text blocks come through DomainObjectIds.Cfc.Relations.TextBlocks, and connections at both chart and container level come through DomainObjectIds.Common.Relations.IOAssignments.

The mapping I plan: a pin is DomainObjectIds.VariableMember.Type, a chart interface is IOVariable.Type, and an external variable is ExternalVariable.Type. The connection attributes become IOAssignment.Attributes.SourceLocation, SourceSize, SinkLocation and SinkSize. I could keep the legacy ids and alias them, but that keeps the split alive and hides the relation-versus-class confusion. A direct swap keeps the logic the same: same branches, same order, same casts to Point and Size. The wrapper types UBlockPin, UChartInterface and UExternalVariable stay as they are.

A few things need care. The switch cases require the new type ids to be compile-time constants with distinct values, otherwise this won't build. In GetIConnectableObject the pin check still runs before the interface check, so it matters that VariableMember and IOVariable really are disjoint types. The placement code casts the attribute values to Point and Size, so the new location and size attributes must carry those same runtime types. Otherwise export fails at the cast instead of at compile time. The guards that skip placement when the other end is an invisible pin are unchanged and must stay that way. I also need to check one thing: the compile code enumerates from the chart body via Cfc.Relations.IOAssignments, while here I use Common.Relations.IOAssignments for both the body and the container. I have to confirm that the common relation resolves to the same links on a CfcBody. If it doesn't, the chart-body loop should use the Cfc variant.

Beyond this file, the other consumers are migrating at the same time: the compile pin and connection handling, UChart, and the interface-connection wrapper's sink and source expressions. Any remaining references to ClassId, ClassNames, CfcConnectionAttribute or PID in the DCC logic probably need the same treatment so the old definitions can eventually go.

Tests should export a chart with text blocks and check they are all present. They should cover connections inside a chart and container-level connections between two exported charts, making sure that connections with no exported end are still dropped. Partner resolution needs a case for each kind: pin, chart interface and external variable. Tests should assert the external variable's position and size when it is the source and when it is the sink. A final case should confirm that placement is skipped when the opposite end is an invisible pin.